Setting a level on the quick-show preview only records the level number, so the preview keeps showing the old layout until something else rebuilds it. The preview also decides which level table a global index falls in using the counts from a different level script than the single-level selection screen. Selecting a level should immediately show that level's correct layout.

Today the level setter in QuickShowProc stores `Level1 = val+1` and returns, so nothing reloads the level data or rebuilds the cube. The preview therefore lags behind the selection unless a caller remembers to refresh it. I'd rather have the setter do it: call `CopyLevelBuffer0(SelThemes, val)` and then `CreateCube(0)`, so every caller gets a preview that matches the stored level. One open point is a negative request, which the comment says stores -1. I still need to check how `CopyLevelBuffer0` handles a negative `val` before I pass it straight through.

The lookup that maps a global index `rel` to `LevelTable0`, `LevelTable1` or `LevelTable2` splits on `LevelScript.MaxEveryLevel[0]` and `[1]`. The selection that feeds this preview probably comes from LevelSingleScript, whose counts may not match, and a mismatch would read rows from the wrong table near the boundaries. I'll point both comparisons and both offsets at `LevelSingleScript.MaxEveryLevel` so the split follows the screen that picks the level. The selection screens also start recording the chosen level in a second field on MenuScript, so I should look at who reads that.

A test should set levels just below and at each table boundary and check which table rows come back. It should also confirm that setting a level rebuilds the cube with that level's layout.